The DistIP helper class exposes methods whose names are misspelled: overcomePorxy, BuilUrlIP, BuilUrlIPNew and BuilUrlIPVideo. Anyone reading or searching the code for "Proxy" or "Build" misses them, and the typos spread into every caller. The methods should carry correctly spelled names, and all call sites, including the photo and video fetch code in this class, should use them so the project still builds.

This class calls into a DistIP instance in four places. GetPhoto creates a WebClient and passes it through overcomePorxy with CONF.APP_PROXY before it downloads the data. The other three paths build a URL from an IPServiceResponse with BuilUrlIP, BuilUrlIPNew or BuilUrlIPVideo and then hand it to ProxyCls. The names in DistIP are being corrected to overcomeProxy, BuildUrlIP, BuildUrlIPNew and BuildUrlIPVideo. That includes the internal call inside DistIP's WebClient setup and the comment that cross-references BuildUrlIP. These call sites will stop compiling unless they are updated too.

I'm renaming outright, with no forwarding aliases for the old names. An alias would leave the typo in the public surface and gives no real benefit inside a single codebase. The change is purely a rename: the arguments, the try/catch structure and the null checks all stay the same. Other callers of the old names may exist elsewhere in the project, so a project-wide search is still needed. A clean build is the main check. A test could confirm that the URL each Build method returns for a given IPServiceResponse is unchanged.